The out-of-moves test opens level 10 and then checks the moves after a retry against a hard-coded 35. Nothing ties that number to the level that was actually played, so the test can break when level data changes. The retry should be checked against the level's own move budget.

Right now the test makes a new player, moves their progress on with Progress(prefs, 1, 21), opens level 10 and plays it out. It expects BuyOutOfMoves and a disabled ViewadButton. After OnMissionFailedRetry it expects Header.GetMovesLeft() to be the literal 35. That literal sits apart from the level, so whether it matches anything depends on data elsewhere. I want the test on level 15, probably a better fit for what is checked here just before the level 16 bomb section. The expected value should be LevelFactory.GetLevel(15).MaxMoves, so it follows the level data and cannot drift.

Both edits have to agree: whatever number OpenLevel gets is the number the MaxMoves lookup reads. Still to check: level 15 has to be reachable after that progress and has to run out of moves under PlayOut. The test should pin down that a retry restores the full move count of the level just failed.